Two fill mechanics misbehave. When a bonus platform (or any activable) finishes activating, the object it is meant to reveal gets switched off instead of on, so linked scenery never appears. And when a fountain switches its moving trails to a different path that is shorter than the one they are on, the trails should carry on sensibly and settle at the end of the new path rather than break or stay stuck. Both need fixing, and the mechanics tests should cover them so they stay fixed.

In Activable.Activate the activatableObject is set inactive, and desactivableObject is handled just after it. The summary comment even says both optional objects are switched off. The name says otherwise: activatableObject is the thing to switch on when the activable fires. So Activate should set it active, and the comment should say it switches activatableObject on and desactivableObject off. Subclasses such as BonusPlatform probably inherit this through the base call. I still need to check that none of them relies on the old behaviour. While I am in Start, I will also let an _audioSource that is already assigned stand, rather than always overwriting it with GetComponent.

For the fountain, ChangePath moves trails that are partway along one path onto another. If the new path has fewer points than the index a trail has reached, the trail needs to continue from the new path's last point and not index past its end. I still need to read how the fountain tracks each trail's progress to find where to clamp that index. A path with a single point is the extreme case: every trail should simply end up on that point.

For tests, the fill test should give the bonus platform an activatableObject that starts inactive and assert that it is active once the platform has been filled, next to the existing layer and collider checks. The fountain test should gain a second path with one point at (2, 0.5, 3). After the stain check, while trails are still moving along the three-point path, it should call ChangePath, run for three seconds, and assert that every trail sits near that single point. Both cases then stay pinned down.